Generating the notional demat file for a sell settlement (Notionaldematfile in Shortdelivery) does not work today: the query behind it fails against the database, so no per-depository files are written. It should list every sell order for the settlement and write one file per depository. Orders from clients with no active depository record should go to a plain settlement file. Auction criteria and unknown settlements should still be refused with their usual messages. This matters because the files feed delivery, and the failure has gone unnoticed because nothing exercises the method.

Notionaldematfile builds one large SQL string. The first half joins order_processing_history to cdsl.depmaster and CDSLDP.Drec. The union all half picks up orders that have no depository record. Both halves select BILM.l_regional_code as ee_region, but BILM appears in neither FROM list. The firm filter is built as opm.firm_no= followed by gcFirmnumber with no quotes, so a firm number such as F001 is read as an identifier, not a value. Either fault alone stops the statement, which means the method cannot return rows or write files.

For the region I want a correlated scalar subquery on BILM keyed by subbranchho = OPM.branchcode. Adding BILM to the FROM list of each half is the other option the code suggests, but an inner join would silently drop orders whose branch has no BILM row, and duplicate ones that match twice. The subquery leaves a null region instead. If BILM ever holds two rows for one subbranchho, the subquery will raise an error; that probably needs a look later, but it is no worse than a duplicating join. The firm number simply gets quoted, since firm_no holds text.

While in this string I also want to fix the settlement-length fragment inside short_order_id. In the case on tcSettlementfilter, one branch yields the string '0' and the other yields nvl(LENGTH(settlement_no),0), which is a number. Mixing the types there is fragile, so the 'N' branch should yield a plain 0. The '000000000000' padding branches stay as they are, because their other arms are to_char text anyway. Both halves of the union need the same region change.

The test should pin down the behaviour end to end. It seeds a settlement row and three parties on CDSL and NSDL with their drec rows, plus a fourth party with no depmaster entry. It then runs the method with sell criteria into a temp directory with a fixed date. It should expect four rows. The file list should begin with the query's own empty file name, then the CDSL file, the NSDL file, and the bare settlement file. The CDSL file should hold two lines, since two seeded parties are on CDSL.

Beyond the file names, the test should check exact line content, because short_order_id is where the typing and padding bugs would show. For a depository order that includes the zero-padded isin_seq, the status flag, the settlement-number length, and the yymmdd timestamps. For the party with no depository it is the shorter union form. Finally it should confirm that auction criteria still return null with the "Please used Notional De Mat Handler for Auction..." message, and that an unknown settlement returns null with an error that starts with "111;Settlement 999 not found".